The query-type enum in the SQL layer, IxdeNia.Sys.ITCData.Data.ExpertSQL.ITCTypeRequete, now names its catch-all member Other instead of Autre. The VersX schema-upgrade steps still pass ITCTypeRequete.Autre when they build their ALTER commands, so they no longer match the library's API. They need to use the current name so the upgrades build and run as before.

In this Init step the code builds three ITCSQLCommande objects in sequence, one for each of cst_AlterColOptionTypeSystemName1, 2 and 3. Each uses CommandType.Text and ITCTypeRequete.Autre. Each one after the first runs through ITCManagerDriver.ExecuteNonQuery only when the previous call returned something other than 0. The only thing out of step is the enum member name: the library now calls it Other, and Autre is the old spelling. The fix is to pass ITCTypeRequete.Other at each construction and leave the command text, the CommandType and the nested `!= 0` checks exactly as they are. I'm not adding an alias or a local constant for Autre. The other VersX steps take the same direct rename, and a shim would only keep the old name alive.

The same pattern appears in the sibling upgrade classes: tracking number, Sage gamme, fiscal code and titles, EAN and cost price. Each of those needs the same one-word swap. I'll search the project for any remaining ITCTypeRequete.Autre so the build doesn't break on a file I missed. There are no edge cases, because the value passed is meant to be the same member under its new name. That is worth confirming in the enum itself, in case it is a distinct member rather than a rename. A test should check that this Init still runs all three statements in order and stops at the first one that returns 0, just as it does now.